When the DataServer workflow server generates the workflow flow for each record, the resulting per-record workflow instance is thrown away. Nothing is written to GDATASERVERWORKFLOWITEM, so later checks that read the record's workflow stage find nothing. These include the security tests that block a process depending on the stage. Each generated instance should be stored, inside the same transaction as the rest of the generation.

Today the loop over the rows calls module.GenerateRecordWorkflowFlow(context, workflow, row) and ignores what it returns. DBS.Commit() then runs with no item row created, and an exception leads to DBS.Rollback() and a rethrow. The module returns a SOLRITRADataServerWorkflowInstance, but no code persists it. Anything that reads GDATASERVERWORKFLOWITEM afterwards, such as the security check against a process like the blocked invoicing one in the new workflow tests, therefore never sees a stage. I'll pass each returned instance to a small private SaveWorkflowInstance. It opens an empty DataTable with SELECT {WorkflowInstanceColumns} ... WHERE 0 = 1 and gets a new IDDATASERVERWORKFLOWITEM from AutoInc. It sets IDDATASERVERWORKFLOW from the instance, writes the new id back to workflowInstance.Id, lets SaveToRow fill the remaining columns, and calls DBS.QueryUpdate. Because it runs inside the existing try, a failure rolls back together with everything else.

The query uses SQL Server's (NOLOCK) hint. The tests run against MariaDB, so I still need to check that the DbServices layer handles that hint there. The AutoInc row-lock select is being made to emit FOR UPDATE whenever the provider is not SQL Server, which matters on MariaDB. The test should generate the flow for a record, read GDATASERVERWORKFLOWITEM back, and assert that the item exists with the right workflow id and stage and that the dependent process is blocked.